Several data-access methods in this file use local variable names copied from unrelated methods, which makes them misleading. One method that reads a single ID from a stored procedure (taking a VerticalID) stores it in a variable called totalCount. Two methods that load business update details into dattUpdatesInfo build their command in a variable called cmdMessageList. A reader has to work out that these names are wrong before trusting the code. The names should say what each value actually holds. Behaviour, public signatures, procedure names and parameters must all stay exactly the same.

The method near the top runs a stored procedure with @VerticalID and returns Convert.ToInt32(cmd.ExecuteScalar()). Its comments already explain that no result set gives null, which becomes 0. It holds that result in totalCount, but the value is an ID, not a count. Callers probably treat it as the schedule ID that the later method takes as schID. The two methods that call Usp_GetTOP1ProfileBusinessUpdatesInfoByProfileID and Usp_GetBusinessUpdateDetailsBySchID fill dattUpdatesInfo through a command named cmdMessageList. That name was clearly carried over from a message-list method. The other data classes have the same kind of leftover names, for example _SqlCmdGetProfile for categories and couponID for a duplicate count, and I am cleaning those up in the same pass.

I rename only the locals: totalCount becomes schID, and each cmdMessageList becomes cmdUpdatesInfo, which matches the dattUpdatesInfo table it fills. I do not rename the methods or their parameters. They are public static members, so renaming them would ripple into every caller for no functional gain. The procedure names and @-parameter strings must stay byte-for-byte the same, because they bind to the database.

There is one edge case with scope. The second update-details method already has a parameter named schID. That is fine because I am not introducing schID there, only cmdUpdatesInfo. In the VerticalID method I must confirm that no parameter or other local is already called schID, or the rename will not compile. Each cmdUpdatesInfo is declared inside its own try block, so reusing the name in the two methods causes no conflict. I also need every use of each old name replaced, including the SqlDataAdapter constructor argument and the return statement. Any leftover reference would fail to compile, so the build catches a missed spot.

No test should see a difference. The existing behaviour to keep is this: the VerticalID method returns the scalar as an int, which is 0 when the procedure returns no rows. The two update methods return a DataTable filled from the same procedures with the same parameters. If any tests cover these methods, they should pass unchanged. A clean compile plus those tests is enough verification for a pure rename.